Several scripts give local variables throwaway names such as `a`, `ma`, `tmpUA`, `hipo`, `bombi` and `airPlaneScr1`, which make the code harder to read and maintain. In `HangarCollider.Start`, rename the local holding the found "airplane" object to something descriptive. Behaviour must not change.

In `HangarCollider.Start` I look up the scene object named "airplane" with `GameObject.Find` and store it in a local called `a`. If it is non-null, I pull the `MovingAirplane` and `NetworkAirplane` components off it into the `airplane` and `network` fields. The logic is fine, but `a` says nothing about what it holds. The same cleanup is going on in other scripts, such as `M7Script`, `SeekSteer` and `ZepellinWay`, so this file should follow the same convention.

I'll name it `airplaneObject`. Plain `airplane` would shadow the `MovingAirplane` field of that name and make the assignment ambiguous to a reader. The null check, the casts and the `destroyed=false` reset all stay as they are. Since `a` is a local in `Start` only, nothing outside the method refers to it. The only thing to confirm is that the component lookups behave exactly as before: the project still compiles, and the hangar still finds the airplane's components when "airplane" is present.